Prescribed nonzero displacements read from the input do not seem to reach the boundary-condition step, probably because the load/displacement array is cleared before that step reads it. Fixed displacements should be honoured, and the code's comments should say where they come from.

While reading the input, the fixity flags go into ifix and the prescribed values into tu. Each value is also copied into tu0, whose comment says the copy is only for display. As I understand it, maketk clears tu before bound reads it. If so, bound sees zeros where it should see prescribed displacements. The existing copy in tu0 survives that clearing, so it is the natural source for bound. The other option, changing maketk not to clear tu, looks riskier, since maketk probably relies on starting from a clean array.

Pointing bound at tu0 probably happens elsewhere, and I still need to check that bound indexes tu0 with the same 3*el-2, 3*el-1 and 3*el layout. Here I only change the comments, so nobody later treats tu0 as display-only and drops it. A test should fix a node with a nonzero displacement and check that the solved value matches it.